Video tools here only work when ffmpeg and ffprobe sit in an "ffmpeg" folder beside the app. Otherwise ffmpeg is blindly called from PATH and the ffprobe step is silently skipped. They should be found the same shared way other pages locate them.

Right now the ffmpeg locator builds the bundled path under AppContext.BaseDirectory and, if that file is missing, returns the bare "ffmpeg.exe" and hopes PATH has it. The ffprobe block is stricter: it only runs when the bundled ffprobe.exe exists, so any other install skips that probe entirely. The image conversion code elsewhere is also moving to NativeResource.FFmpegExecutable instead of its own bundled-path check, so the lookup should live in NativeResource rather than be rebuilt per file.

I keep the bundled path as the first choice. When it is missing, I fall back to NativeResource.FFmpegExecutable, or to NativeResource.FindTool("ffprobe"). The ffprobe block then always runs with whichever path was picked, so I need to check what FindTool returns when nothing is found and whether the try around the block covers a failed start. The unused usings (InspiredMVVM, Platform, Settings, Threading, SharpX.Library, static WASAPISink) come out too, and the build has to confirm nothing still needs them. A test should show that with no bundled ffmpeg folder, the locator returns the NativeResource path and the ffprobe step still runs.